When I add several PDFs to the batch OCR list and one of them is damaged or unreadable, the add operation breaks at that file and the rest don't make it into the list. Every file should still be listed, with only the bad one failing OCR.

For each file that takes the else path, the add routine constructs a PdfLoadedDocument from sPdfPath and reads Pages.Count into cpdatItem.pagecount. If the file is corrupt, that constructor or the page read throws. The exception then skips both the Close call and the Add to observableCollection_3, so this item is lost. The exception probably escapes the per-file work entirely, which means the files after it are never added either.

I am wrapping only the load and the page count in a local try/catch that logs through cLogger_0.method_16 with the path. I am not relying on an outer handler, because that would still abort the remaining files. I am also not skipping the bad file, because the user should see it listed and see its OCR fail. After the catch, the existing null check still closes a document that loaded but failed on Pages.Count. I still need to check that pdfDocument is reset for each file, so a stale handle from an earlier file is not closed again.

The batch convert and batch compress forms get the same treatment. A test should add a corrupt file between good ones and confirm that all of them are listed, the bad one has no page count, and a log entry names its path.